When the updater runs against a configuration database for the first time (one without a tbl_revisions table), it runs more than one revision pass in a row. An update row that shifts a value, rather than setting it, must still take effect exactly once across those passes. If it ran in every pass, values such as a temperature scale offset would drift. Nothing checks this today. A regression test should cover the first-run case and confirm that the value moves once and that the recorded revision ends at 1.

As I read the updater, UpdateContinue takes a folder path, lists the update files in it, and opens each one by name from the directory beside the Updater assembly. It applies the tbl_Updates rows to the PRIVONO.config found under the TRPublicPath registry value. On a first run there is no tbl_revisions in the target, so revision passes 0 and 1 both run. A revision 1 row belongs to pass 1 only. An idempotent row would hide a double run, so I need a row whose effect adds up. "SUN_OFFSET = SUN_OFFSET + 1" for Rankine in tbl_sun does that: after one run the offset is one more than the seed value, and after two runs it is two more. I expect 492.67, which is probably the seeded Rankine offset plus one.

To build the fixture, I append that INSERT to the contents of TR2UUDB.config.sql and create the update database from it. Its name is "TR2UU" plus a random part plus ".config", written into the bin directory, because that is where the Updater opens it. An empty file with the same name goes into a separate list folder, so the listing finds only this update and not the real ones in bin. The target is made from PRIVONO.config.sql in a temp directory. A per-test registry tree under Software\ACR Systems supplies TRPublicPath, so the real TrendReader key is left alone.

On the Updater itself, I set TrendReaderBaseTree, MessageLogPath and IsShown through reflection, because they are non-public. Setting IsShown to true matters: otherwise the form's Load would start its own run over bin and interfere. I then call UpdateContinue through the existing Call helper with false and the list folder. I considered driving the whole form instead, but calling the one method keeps the test narrow and deterministic.

The test should pin down two things. The Rankine offset equals 492.67 within 6 decimal places, which proves the row ran once and not zero or two times. MAX(fldRevision) in tbl_revisions is 1, which proves both passes completed and the revision was recorded. The finally block must delete the registry tree and the database written into bin, since the bin copy would otherwise leak into later runs. The temp directory is left behind, which is harmless.